The INI property reader in Syncfusion.Install.Utils is hard to follow because of its naming. The static array listing which properties get read is called `keyValues`, although it holds property names and no values. The file text is passed around as `s`, and the lookup result is held in `ret`. A reader has to trace the code to learn what each one means. I want these names to say what they hold, with no change at all to what gets read or returned, so the class is easier to maintain.

Today the class opens `iniFilePath`, reads the whole file into a string called `s`, and loops over the static array `keyValues`, which holds only "name". For each entry it calls `LookupPropertyValue`. That method builds a regex of the form name=(?<keyName>.*), matches it against the text, and keeps the captured group in `ret`. It trims trailing spaces, carriage returns and newlines, then sets `found`. Nothing here is broken. The trouble is that `keyValues` reads like key/value pairs, and `s` and `ret` carry no meaning. The comment above the loop names the array too, so it has to follow any rename.

I am doing a pure rename. `keyValues` becomes `propertyNames`, and the comment that names it changes with it. The string parameter and local become `content`, and `ret` becomes `value`. I rename the parameter in `LookupPropertyValue` and its one caller together. The array is private static, so its uses should all sit in this class. A quick project search is still worth doing to confirm nothing else refers to it, such as reflection or a partial class.

I am keeping the odd parts as they are. The property name still goes into the regex unescaped, the match can land anywhere in the text, and the `value != null` check stays. Changing any of that is a behavioural change and falls outside a rename. A test should pin down the current behaviour. Reading an INI file with name=foo\r\n should return "foo" for "name". Any other property should return null. A file without the key should leave `propertyTable` null.